In the network browser's object grids, a plain click on a row that is already part of a multiple selection drops the selection down to that single row. Users lose the set they were about to work on. The whole selection should survive such a click.

Right now the grid's own mouse-down handling collapses the selection. GridMouseSelector already has a later step, probably FlushPendingSelection, that calls selectAction when pendingItems is non-null. So I only need a press handler that fills pendingItems at the right moment. On each press it first clears pendingItems, then finds the DataGridCell under e.OriginalSource with FindVisualAncestor. It stops if there is no cell (for example a header or empty space) or if any modifier key is down, so Ctrl and Shift clicks keep their normal meaning. Next it takes a snapshot of grid.SelectedItems. Only if the snapshot has more than one item and contains the clicked row's DataContext does it keep the snapshot as pending.

I don't mark the event handled, because the grid's own handling still has to set focus and the current cell. Letting that run and restoring the selection afterwards is less intrusive. The handler still needs to be hooked up in AttachMouseSelection, which I need to check. Separately, the section's sort field is now KeyColumns, so the sort loop has to read that.

Tests should pin down four cases:
- A plain click inside a multi-selection keeps every item selected.
- A click on an unselected row selects only that row.
- A modifier click behaves as before.
- A single selection is unaffected.